When the truck clears trash after a dump that leaves trash behind, the caller is never told that clearing has finished. Clearing should call its caller back exactly once when the truck's action ends, so the level can go on reliably.

The truck test covers a dump that leaves trash. It checks that the level isn't won, the clamp is open and the car can be driven again. It never checks that `trashmasterAnimator.ClearTrash` reports completion. The callback probably gets lost somewhere in the truck body's joint items. I need to check that an item's end callback fires after its target is reached, and that the callback may set a new value from inside it. Skipping an item that has a sub item should fire the callback once both are done, not once per item and not zero times. A reversed sequence with no parallel actions should still run to its end callback.

I'd rather fix this at the joint-item level than special-case `ClearTrash`, because every caller depends on the same chain. In the truck test I'll call `ClearTrash` with a counter, wait until `inActionState` is false, and assert the count is exactly one. That pins down both a missing callback and a doubled one. Then the last bin and dump should still win.